When the settings key has no LogFileSpaceLimit value, opening the main form should still load the settings page with a sensible log space limit. A missing value should not break startup or overwrite the limit the control already shows.

Today the settings loader reads XMLFileSpaceLimit and LogFileSpaceLimit with a fallback of 0. The stored value is divided by 1024 and assigned to the NumericUpDown controls. The comment there says the result must lie within Minimum..Maximum: 100–10000 for XML and 1000–20000 for the log. A fallback of 0 therefore falls below both minimums, so a missing value probably makes the assignment throw during form load. Clamping to the minimum would avoid that, but it would silently show 1000 or 100. I would rather have the fallback be the control's current value times 1024. Then the division gives back exactly what is already shown, and the designer default survives. I apply this to both limits.

The test needs a way to delete a registry value, so the test base gets a Remove helper that opens the key writable and calls DeleteValue. The startup test removes LogFileSpaceLimit, keeps XMLFileSpaceLimit at 700*1024, and asserts that the log control shows 4000, which is probably its designer default. The other startup assertions still hold.